The swipe line is drawn piecemeal by every letter holder. Each holder looks up its ring and redraws the line from the current word on each push, pop and release. The line should have a single owner that shows it during a swipe and hides it when the word ends, so it cannot drift out of step with the word.

Right now each letter holder calls a private DrawLine after pushing a letter, after popping back over the previous holder, and after CheckForScore on release. DrawLine finds the parent LettersRing, takes its Line and calls Join with the reversed ScoresHolder. Join copies that into Holders and activates the line only while it is non-empty. So line state lives in three places: the holders, the ring's serialized Line field, and Line's own Holders copy. Any path that ends a word without going through a holder, probably a timeout or reset inside GameplayManager, would leave a stale line on screen. I could keep Join and move its calls into GameplayManager, but the Holders copy is redundant with ScoresHolder. I would rather strip Line down to a plain component, drop the ring's Line property, and let GameplayManager hide it when a word ends.

The holders then only push and pop letters and check for a score. Two edge cases need care. An empty release still does nothing. A pop back to zero letters no longer hides the line by itself, so GameplayManager's word-end handling has to cover that. The play-mode fixture stops creating a Line under each ring. Any test that read Line.Holders needs rewriting to assert that the line is hidden once the word ends.